The completion callback in TweenScale takes a parameter misspelled "isChancel". It makes the cancel check hard to read and search for. The parameter should read "isCancel", matching TweenAlpha, which gets the same fix. The looping and OnEnd behaviour must stay exactly as it is.

In TweenScale's Play, the OnComplete delegate receives a bool that says whether the period was cancelled. Right now that parameter is spelled "isChancel". It is checked twice. The first check decides whether OnEnd fires. The second decides whether Play is called again with restTimes once restTimes is decremented and is neither 0 nor -1. The misspelling does no harm at runtime because the name is local to the anonymous delegate. It does make the cancel logic look odd, and it is easy to miss when searching for "cancel". TweenAlpha has the same delegate with the same spelling, so I am renaming it in both places together to keep the two classes parallel.

This is only a rename. The conditions, the restTimes decrement and the call to Runtime.Instance.Period stay the same. Callers never see the parameter name, so I don't expect anything outside the delegate to need changing, though it is worth a quick search for other uses of the old spelling. Any test should confirm that nothing changes. A cancelled pass should neither call OnEnd nor restart. A count of 0 or 1 should play once. A negative count should keep repeating until it is cancelled.